The launcher misbehaves in two situations. On a machine with a comma decimal locale such as German, it reads the version file wrongly, so a normal start stops at an "updated" message before the main window appears. When a trivia pack cannot be turned into a script, pressing Launch just leaves the splash screen up and says nothing. Both should work properly. The version should be read correctly in any locale, and a failed preparation should be reported to the user with nothing started. Clearing the cached ML configs on reload should also be synchronized with the code that uses them.

CheckUpdateAndQuit calls Double.Parse on the version file text using the current culture. Under de-DE, "1.0" parses as 10, which never equals Properties.Settings.Default.CurVersion, so the launcher believes an update happened. The updater and OnlineLib write and read versions culture-sensitively too. I'll pass CultureInfo.InvariantCulture to this parse and make the updater side invariant as well, rather than switching the thread culture. Setting the culture globally would change how the UI formats everything else.

In the completion handler, the PrepareToLaunch branch goes back to Idle and calls Launch unconditionally. A failed worker queued no config, so Launch has nothing to run. I'll check e.Error. On failure I'll hide the splash screen and show a MessageBox under MainCaption with the error message, and otherwise launch as before. Setting State back to Idle first should let BtnLaunch become enabled again, but I want to confirm that in the test. Clearing MLMgr.MLFileConfigs on reload should happen under MLMgrLock, since the background preparation probably reads that collection.

The tests should pin down two things. First, starting under de-DE reaches the main window. Second, an empty pack produces an error dialog, the splash screen ends hidden, Launch is enabled again, and no DOSBox process is running.